ODT import loses or scrambles several things that the ODT export writes. A table's header rows land at the bottom instead of the top. A list's header lands after its items. Column widths always come back as zero. Columns of a nested table inside a cell can leak into the outer table. Document keywords are dropped. Header and footer alignment resets to the default. Saving a document as .odt and opening it again should give back the same table order, column widths, keywords and header/footer alignment, and files from other programs should read in document order.

The ODT reader builds a StyleInfo per style. It keeps the name, the parent, the paragraph-properties element, the text-properties element and the outline level. Table columns look up their width with st.Para?.Parent and then table-column-properties. A column style normally has no paragraph-properties child, so Para is null and the width always ends up 0. The lookup only goes through Para to get back to the style element. The cleaner fix is to keep the style element itself on StyleInfo as Source and read table-column-properties from there. Deriving it from whichever child happens to exist would break for any style family that lacks that child.

The column filter has a second flaw. It accepts any table-column whose parent is named table-columns. Because it walks Descendants, a table:table-columns wrapper inside a nested table passes the test too, and its columns get added to the outer table. I will require that the table-columns wrapper be a direct child of e, and still accept columns that sit directly under e. The existing comment already states this intent, so the code should match it.

Order is wrong in two places. Rows inside table-header-rows are concatenated after the plain table-row elements, and list-header after list-item. In the file, header rows and list headers come first, and the reader should keep that order. Otherwise a table's title row ends up as the last row after a round trip. Swapping the two sequences in each Concat is enough. A full document-order walk over mixed children would be more general, but in practice headers precede the body, so a simple swap does the job without restructuring the loops.

The metadata read takes dc:creator and dc:subject but ignores meta:keyword. The settings object probably already has a Keywords property that the writer fills, so reading it back is one line. If several keyword elements exist, only the first is taken, and a missing one gives an empty string, the same as subject. For headers and footers, only the text is recovered. The writer expresses HeaderAlign and FooterAlign through the style of the header paragraph, and I assume that is what the HFL/HFC/HFR styles are. The reader should reverse that: take the first text:p in the header or footer, resolve its style-name in _styles, and map fo:text-align. "start" and "left" map to Left, "center" to Center, "end" and "right" to Right. When the header is absent, there is no paragraph or style, or the value is unrecognised (justify, for instance), the current setting is kept rather than reset. This also depends on the header paragraph styles already being in _styles at that point. The style-loading code runs before the master page is read, so that should hold, but I want to check that automatic styles from styles.xml are included.

The same reader logic exists in a second ODT implementation in the project. It has the same header-row and list-header ordering, the same column filter and the same missing keyword and alignment handling, so it needs the identical fixes. Otherwise the two paths disagree. Its column width lookup needs a look as well.

Tests should pin down the round trip and the hand-written case. Writing a document with a right-aligned header to .odt and reading it back should give HeaderAlign Right. A minimal content.xml with a header row "Monat" in table-header-rows, followed by a body row "Januar", should read back as rows in that order. It would also be worth covering non-zero column widths and a nested table whose columns do not leak into the outer one.